The intro and debug-scene tests carry internal job codes: the class summary says they cover "jobs J7 and J8", and each test method name starts with a J7_ or J8_ prefix. Those codes mean nothing to someone reading the suite or a failing test report, and they tie the tests to a tracking scheme that does not belong in the code. The test names and the class summary should describe only the behaviour under test, with no job references. Other test files likely need the same cleanup.

Right now IntroTests has a summary calling it "the story intro (scene intro1) and the debug scenes: jobs J7 and J8". Its five Fact methods are named with J7_ or J8_ prefixes, such as J7_ImagesFadeInTurnATapSkipsToTheNextAndNextLoadsTheMap and J8_PngTestingShowsTheStreamingAssetsImageAndRestarts. The rest of each name already states the behaviour, so the prefix adds only a planning label. In test runner output it is noise, and it goes stale once that numbering stops meaning anything.

My plan is to drop the job clause from the summary and strip the prefix from each method, keeping the descriptive remainder exactly as it is. I could regroup the tests into classes per job, or keep the codes as xUnit Trait attributes. Both would keep the job scheme alive, which is what I want gone. The summary already says what the class covers without the job clause. The test bodies, such as TestGame.Start, Engine.RunSeconds and the CloudPlayerPrefs setup, do not change.

The risk is small but real. Anything that filters tests by name, such as a script or CI filter matching "J7_" or "J8_", would quietly stop selecting these tests, so I still need to search the project for such patterns. The stripped names have to stay unique within the class, and they are. Since the other test files probably carry the same kind of prefixes, I will rename them consistently and not leave a mix. No new test is needed. The check is that the suite still compiles and discovers the same number of tests, all passing under their new names.